The test harness that runs the loader's main form on a background thread has three weak spots. If the form throws while starting up or running, the exception stays on that thread, and the test either hangs until its timeout or fails with a misleading message. The text it records for each dialog runs the dialog's title onto the end of its body and leaves out the buttons, so tests cannot check which buttons a prompt offered. And the success check on a run is a hidden shortcut that gives no detail when it fails.

Right now the harness writes Commands.txt, starts an STA thread that builds FrmMain, and polls with a Timer every 100 ms to answer any other open form. It records each dialog as its non-button control texts joined by spaces, with clsDialog.Text tacked straight onto the end. The thread body has no handler. If constructing FrmMain or running Application.Run throws, the exception dies with the thread, and the only signal is the 60-second Join assert or a confusing log. I'll wrap the whole thread body in a try/catch, store the exception in a captured local, and assert that it is null right after the Join succeeds. That way the real error comes back to the test thread, and xUnit's failure message carries it. Catching at this level is enough here, because the timer handler runs on the same message loop inside Application.Run.

For dialogs I'll change the recorded string to the form "title: body [buttons]", with the visible button captions joined by "/". A test can then check for something like d.EndsWith("[Yes/No]") to confirm a retry prompt offered Yes and No. The button list is already computed before the string, so that costs nothing. Dialogs with no visible buttons are still skipped before they are recorded.

I'll drop the Succeeded property. Tests should assert Assert.Contains("All commands executed successfully.", clsRun.Log) directly, because xUnit then prints the whole log when the check fails. The existing startup test needs that one-line update. The new device tests should exercise the dialog format and the fault path.